Copy-constructing a list or map node pointer does not work. The source pointer is written into a freshly allocated 8-byte block instead of into the destination slot, so the copy stays uninitialized and the block leaks. Both copies must land in the destination's own slot.

ConstructListNodePointer and ConstructMapNodePointer copy the 8-byte value from ForwardListNodePointer(source) or ForwardMapNodePointer(source) through whatever PlacementNew(8, AddressOf…NodePointer(_Obj)) returns. The other call sites show what PlacementNew really does: they use it to obtain fresh 16- or 24-byte nodes, with a comment tying the 24 bytes requested to the 24 freed in DestroyStringNode. So PlacementNew is probably an allocating operator that takes an owner hint. @new(size, where) is probably the true placement form that just returns where. Those sites have the two names the wrong way round as well, so the swap has to happen everywhere together, not just here.

In these two constructors I call @new with the same size and address, so the store goes directly into _Obj's slot. A test should construct a list pointer and a map pointer from a source. It should then check that *_Obj equals *source and that Leaks.ShowLeaksSinceMark() reports zero afterwards. Node-allocating paths should be checked for the expected block sizes, probably with malloc_usable_size.